The menu-visibility switch that decides which menu rows each user role sees is keyed on bare numbers, and its comments are wrong. Role -1 is labelled "Administrator", but it is really the state of a user who is not signed in, and that case shows only two rows. Role 60 is labelled "Pagination", but it is the administrator role, which sees everything. Anyone reading or changing this code can easily grant or hide menus for the wrong role. Each case should be visibly tied to the role it represents, with comments that match. Menu behaviour must not change.

The switch on `_userRoleId` returns true or false for a given `rowNum`, sometimes also depending on whether `org` is a client or a contractor. The cases are literal integers: -1, 10, 20, 30, 40 and 60. Role -1 sees only rows 400 and 500. Roles 10 through 40 each see a hand-picked set. Role 60 gets true for every row. Any other value falls to `default` and sees nothing. The header comment and the in-case comments call -1 "Administrator" and 60 "Pagination". That contradicts what the branches do: the most restricted branch is not an administrator, and the all-access branch is. The numbers themselves are right. The labels are what mislead.

I could just fix the comments, but the numbers would still be magic values that can drift from the real role definitions. The business layer already models roles in `LANVOVEX.Bll.clsUser.enumRoleId`, so I'll cast those members to int in the case labels: `None`, `Role10_Operation`, `Role20_Management`, `Role30_IT`, `Role40_CustomerAdmin` and `Role60_Admin`. An enum member cast to int is a constant expression, so it is valid as a case label. If two members ever share a value, the compiler rejects the duplicate case instead of silently merging the branches.

The risky part is that I'm assuming each member's value matches the literal it replaces: `None` is -1, `Role10_Operation` is 10, and so on up to `Role60_Admin` at 60. I still need to open the enum and confirm this. A mismatch would quietly move every menu rule to a different role. I'll also fix the header comment and the two wrong in-case comments so they say "No role (not signed in)" and "Administrator". The comments for 10 to 40 ("Organization Manager", etc.) don't match the enum names well, but they describe roles and aren't wrong in the way the other two were, so I'll leave them. Nothing else needs to change, since the method's signature and return values stay the same. Still, it's worth checking whether other files compare against these role numbers as literals.

A test should fix the full visibility table for each role before and after: `None` sees only 400 and 500; `Role60_Admin` sees any row; each of roles 10–40 sees its exact listed rows. For rows 200 and 300 the test should cover the client and contractor flags, including a null `org`. An unlisted role value should still get false for every row through the default branch.